The presentation code hardcodes several sizes that really belong to other parts of the game: the number of heroes (eight), the number of skill tree branches read (three), the maximum lines a tree preview can produce (four), and, in the tree drawing code, the node width (196). If any of these changes at its source, for example a ninth hero or a longer preview, the UI silently drifts out of step. That means arrays that are too small, loops that skip entries, or edges that are drawn in the wrong place. These sizes should follow their owners, so that a content change needs no edits here.

Right now the warm-up text generator loops `k < 8` over `HeroKits.All` and `HeroGuide.All`. It loops `i < 3` over `SkillTree.BranchNames`. `PreviewTexts` allocates a `CardLine[4]` buffer, and so does the per-node `_previewCache` entry. `_heroCardLift` and `_libWorlds` are sized `new float[8]` and `new World[8]`. In another file, the edge offset multiplies by a literal 196. Each literal mirrors a fact that is owned elsewhere, and the comment above the hero loop admits as much: "Eight heroes... all hold eight entries in that order." Nothing ties these numbers to their sources.

I want each size to read from its owner. The hero count comes from `HeroKits.Count`, the branch count from `SkillTree.BranchCount`, the preview capacity from `TreePreview.MaxLines`, and the node width from `TreeLayout.NodeWidth`. I considered using `HeroKits.All.Length` and `SkillTree.BranchNames.Length` instead. But the comment says only the first three branch names are read, so the names array is probably longer than the count that matters, and `.Length` would change behaviour. A named count states the intent directly. For the preview buffers, `TreePreview.Lines` writes into the caller's array, so the capacity has to be defined where the lines are produced. Any owner constants that do not exist yet have to be added with the current values (8, 3, 4, 196) so that behaviour stays identical. They must be compile-time constants, or at least available before this class's fields initialize, because they size readonly field arrays.

Some things stay as they are. `_heroStatShown` and `_heroStatTarget` keep `new float[3]`. That three is probably the count of hero stats rather than branches, and I have no owner for it here, so I leave those untouched. The per-hero arrays mentioned in the comment, such as colours, faces and `HeroShortNames`, still need a look to confirm they hold `HeroKits.Count` entries. The loop indexes into them, so a mismatch would throw.

A test should assert that `HeroKits.All.Length`, `HeroGuide.All.Length` and the short-name array all equal `HeroKits.Count`. It should assert that `SkillTree.BranchNames` holds at least `SkillTree.BranchCount` entries. It should also assert that `TreePreview.Lines` never returns more than `TreePreview.MaxLines` for any node at any rank.